The test suite repeats itself in two places. Many test constructors and tests pick a free loopback port with the same few lines: open a TcpListener on port 0, read the port, stop it. The radio tests also repeat, at every push-to-talk check, the same steps to find the gateway's newest tx-*.wav recording and wait until it holds enough audio. This copying makes the tests longer and easy to get out of step with each other. The wanted outcome is that each of these steps lives in one place and every test uses it, with no change in what the tests check.

Right now the radio fixture's constructor finds a port by hand. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint and stops the listener. The same four lines appear in the gateway tests, the login loopback, the audio stream test, the FakeGateway, the hotkey test and the start tests. LayerTests already has a private static FreePort that does this job. The plain fix is to make that method internal, give it a short summary, and have every one of those places call LayerTests.FreePort(). The behaviour does not change: it is the same probe, and it has the same small window in which another process could take the port between Stop and the gateway's Start. I am not trying to close that window here; I only want the code in one place.

The second copy is inside the radio tests. Two tests, the one that calls "Unit 1002" and the one that checks software mic volume with MinMic = 50, do the same thing. Each counts the tx-*.wav files in fx.Gateway.LogFolder, calls HoldPtt(), waits until the count is one higher, takes the newest file by File.GetLastWriteTimeUtc, and waits until AudioTests.ReadSamples returns more than 11025 / 2 samples. Only after that does it check the peak.

I will add an overload, HoldPtt(out short[] sent). It returns the caption, just as the existing HoldPtt does, and gives back the samples the gateway recorded. It has to count the files before it calls the plain HoldPtt. If it counted afterwards, the new file might already exist and the wait would never end, or it would pick up the wrong file.

An out parameter fits better than returning a tuple or adding a separate helper that only fetches the recording. The "Unit 1002" test still needs the caption for Assert.Equal, while the mic-volume test ignores it. This way both call sites stay short and the existing HoldPtt() is left as it is for tests that do not care about the audio.

One edge case is the "Unit 1002" test's wait. Today a single Until waits for the new file and also for the gateway log to say "audio from alice". The new helper only waits for the file. So that test still needs its own Until(() => GatewayLog().Contains("audio from alice")) after the call, or it loses a check. The rest of each test stays as it is: Peak(sent) > 6000 for the call test, the range of 3500 to 7000 for the mic-volume test, and the speaker-file check on the key sound.

No new test is needed, because this is a refactor. The existing tests are what pin it down. They must still pass with the same thresholds, and each call to the new overload must wait for exactly one new recording and read at least half a second of samples at 11025 Hz before it returns.